Some comments in the shape-resizing code start with internal ticket identifiers (a "QTERM-" tag and a "WI" number). These references mean nothing to people reading the source and clutter it. Strip the ticket prefixes and keep the explanatory text, with no change in behaviour.

The two comments in question sit next to real logic. The first is above the check that gives trends a minimum height of 200 pixels when `_shapeID` is `HISTORICALTRENDS`, `XYTREND` or `TREND` and the product passes `IsProductSupportQTProduct`. The second is above the recursive `SetResizePoint` call for nested `Group` members in the group resize path. Each comment opens with a tracker identifier, and the part after it already explains the code. The identifiers point to a tracker that readers of this source probably can't reach, so they add nothing.

I'm only removing the prefix and dash and keeping the rest of each sentence exactly as written. I'm not rewording or expanding the comments, so the focus stays on dropping the references. This touches comments only, so the compiled output is unchanged and nothing needs a test. I should probably search the rest of the project for similar ticket-prefixed comments, but that is separate work.